Some project-wide names are being renamed: the request kind for rocket salvos, and the flag on the local pilot's release that governs the camera and view. This file still uses the old names, so it no longer builds. Its behaviour should not change.

Two places in this class still use the old names. When a rocket request is refused, the rejection is sent to the sender with Kind set to FrameRequestKind.Rocket. CheckpointReloaded clears the rockets, resets the network, and calls LocalPilot.Release with the named argument transferCamera: false. The enum member is becoming Rockets and the parameter is becoming keepView. Both are compile-time references, so I only update the names here. I am not adding shims or aliases for the old names.

There are two edge cases. First, Kind goes over the network as a byte. A rename is harmless only if the member keeps its numeric value, so I need to confirm that the enum's order or explicit values did not move. Second, I am passing false to the renamed parameter, so I must check that keepView: false still means what transferCamera: false meant in Release. If the sense is inverted, the value has to flip too. A test should check that a refused rocket request still carries the same kind byte, and that a checkpoint reload releases the pilot without keeping the suit's view.